The preferences code works, but it is hard to read and change. Local variables have names that say nothing. Conditions are written as double negatives. The limits (three back spots offered, five last-built entries, four stored back spots) appear as bare numbers, and the setters and the file loader each repeat them. Save also wraps most of its body in an extra brace block for no reason. I want this cleaned up so each part of the code says what it means. Behaviour must not change at all: the same values, the same clamping and the same settings file format on disk.

Prefs keeps per-character settings: back spots, sort mode, counts, group order, tracked and collapsed sets, and miscellaneous keys. Load reads them from a key=value file and Save writes them back. The logic is sound, but the code resists reading. Load loops over `array` and splits on `num`. It carries `text`, `text2` and `text3` together, plus `result3` to `result5` for coordinates. Save iterates `item`, `item2` and `item3`. The CharKey getter asks `!(Player.m_localPlayer != null)`, and SetMisc asks `!(value2 == value)`. None of this is wrong, but a reader has to decode every line before trusting it.

The numbers are the real risk. BackCount is clamped to 1..3 in its setter and again in Load, and LastBuiltCount is clamped to 1..5 in both places. The back-spot list is trimmed with a literal 4 written twice in one statement. If someone raises a limit in the setter and misses the loader, a saved value can come back clamped differently from how it was set. I'll introduce one named limit each for the offered back count, the last-built count and the stored back-spot count. Their values must stay 3, 5 and 4, so the existing comment ("7 becomes 3 and 0 becomes 1") stays true. Both clamp sites and the trim in the back-spot recorder will use them.

For names I'll pick what each thing is: `lines`, `eq`, `key` and `value` in Load, `spot` and `xyz` with `x`, `y`, `z` for coordinates, and `group`, `at` and `later` in the group-order fill. In Save I'll use `folded`, `spots`, `misc` and `tracked`. In Load, `value` is just a local, so it shadows nothing. The `list` in the default branch lives inside its own scope. I'll also turn the coordinate loop into a direct foreach over `value.Split('|')`.

Save has a bare brace block that wraps the Back, Misc, Groups and Track loops and the final WriteAllLines. It only limits scope. The only local it introduces, the invariant culture `ic`, is declared inside the Back loop anyway. Flattening it changes nothing, and the write order stays Collapsed, Back, Misc, Groups, Track. The other simplifications are equivalent too. `Player.m_localPlayer == null` uses the same overloaded operator as the negated `!=`, so CharKey still returns "0" when there is no local player. `old != value` on strings matches `!(value2 == value)`. The group-order ternary keeps the copy when a stored order exists and an empty list otherwise. `new string[]` with five items equals `new string[5]`.

The edge cases I want to keep are the parse rules. Lines with `eq <= 0` are still skipped, which includes the "#" header. Only "true" enables reversal. Malformed back spots are dropped, and an empty result is not stored. The "-" placeholder for an empty tracked set is written on save and filtered on load. Related classes probably deserve the same treatment, and I'll check them separately; the same kind of renaming seems to be happening in QuickArrival.

Tests should pin the behaviour rather than the names. A settings file should round-trip through Load and Save unchanged. The BackCount setter and Load should both turn 7 into 3 and 0 into 1, and LastBuiltCount should clamp to 5. Recording a sixth back spot should leave four, newest first, with near-duplicates removed. The group-order fill should turn stored FAV,BACK into TRIPS,FAV,BACK,LAST,PORTALS. A tracked set saved empty should come back empty, not missing.